The large sim portrait does not reliably show a coloured background behind the character. When a background colour is requested, the whole sprite, body and head, should sit on a panel of that colour that exactly covers the body frame. When no colour is given, no panel should show, including one left from an earlier call. Screens also need a way to place an avatar slot that stays blank until a sim is assigned later, without inventing a placeholder id. This matters for menus and pickers that lay out portraits before they know who goes in them.

The constructor already takes a background colour and passes it as bigSpriteBackgroundColor into SetSim, and the class holds a bigAvatar render target. I add a private SetBigAvatar(Color?) that calls SetFullSprite with NewSprite.Origins.MiddleCenter and then handles a backing panel. How the colour reaches the screen today, and why that falls short, still needs a careful look before I wire this in. A plain UISolidColor child, sent to the back, gives a visible panel without any off-screen drawing, and it lives in the normal element tree.

The panel is created lazily the first time a colour arrives, and after that it is only recoloured, shown and resized, so repeated calls don't pile up children. If the colour is null I hide an existing panel rather than dispose it, because a later call may want it again. Its Offset is taken from UISprite.Offset.Location and the current frame's SourceSize, so it has to be set after SetFullSprite has chosen the frame. It also assumes UISprite.Sprite.SpriteFrame is not null at that point. A hidden or unknown sim could break that assumption, and I need to check it where SetBigAvatar gets called, probably from the SetSim path that receives the background colour.

UISprite is gaining a SetSprite(SpriteFrame) overload elsewhere. The existing UISprite2.SetSprite(null) then probably becomes ambiguous, so I cast the argument to SpriteFrame. That form clears the frame directly and fits what the call is meant to do. For blank slots I add UISim(UIElementBase parent), which chains to the id constructor with -1 and Point.Zero. Per its comment, id -1 hides the avatar, so a later SetSim fills it in.

Tests should check several things. Asking twice with a colour leaves a single panel, with the new colour and the frame's size. A null colour afterwards hides that panel. A null colour on a fresh sim creates no panel. The panel is drawn behind the sprite. The parent-only constructor shows nothing until SetSim is called.